The tray's appearance menu does not act the way people expect. Choosing System leaves the app in whatever theme it already had, and it only switches when Windows next changes its own theme. Choosing Dark or Light changes the theme but leaves the accent colour stale. Both options should take effect at once. System should apply the current OS theme and then follow it. Dark and Light should bring the matching accent. The "app is running" tray balloon should keep showing the same text while its lookup moves to the shared language-key constants.

In `GPASystemtrayViewModel`, `DarkAppearance` and `LightAppearance` switch off the system watcher if it was active. They then call `SetDarkTheme` or `SetLightTheme` with `updateColorAccent: false`, so the accent is never refreshed. `SystemAppearance` calls `EnableSystemThemeWatcher(applyNow: false)`, and its comment confirms the intent: the current look stays until the watcher reports a change. From the user's side, picking System appears to do nothing.

The simplest fix is to stop overriding these arguments and call the service methods with their defaults. I expect those defaults are to update the accent and to apply the OS theme straight away, but I need to check that in `GPAThemeManagerService` before relying on it. The other route is to pass `true` explicitly. That ties the tray to the service's parameter names again, and the tray would drift from any other caller that already uses the defaults. I'll also update the `SystemAppearance` comment so it says the watcher applies the theme now and then follows later changes.

The order in `DarkAppearance` and `LightAppearance` stays as it is. The watcher is turned off before the explicit theme is set, so an OS change arriving in between can't override the user's choice. The `IsDarkTheme`, `IsLightTheme` and `IsSystemTheme` flags are still set the same way. Separately, the balloon message currently gets its key from `nameof(GPALanguagesConfigModel.AppIsRunning)`. It should read the key from the shared language constants instead, and that needs a `ValleVia.Constants` using. The constant's value must equal the existing key, or the balloon text silently becomes null. Tests should cover three things: System immediately matches the current OS theme, Dark and Light change the accent, and the balloon text resolves exactly as before.